The main ribbon form is split across several partial files and carries many click handlers that nothing appears to use any more. In this part they include the group-list opener, help and guide document launchers, the Jakjung account list opener, a user-info dialog, a refresh handler and a forwarding handler. Maintainers cannot easily tell which handlers are live, and several are near-duplicates with long copy-pasted switch blocks. I want the orphaned handlers gone so the form only holds code that actually runs. What users see and do in the ribbon should not change.

The handlers in this part of RibbonForm1 each do small, self-contained work. HandleRefreshClick just calls MonthlyRePpt. ForwardDefaultCommand calls btnMonthlyLand_Click with a fresh EventArgs. OpenGroupList builds a GroupList, selects the 제직인원현황 tab, filters it by the "GroupPath" of gridView4's focused row, passes groupDoc and shows it as an MDI child. OpenJakjungAccountList opens JakjungAccountList the same way, with no permission check. ShowUserInfo loads the signed-in user into a UserInfo dialog and shows it modally, with no catch. OpenHelpDocument and OpenGuideDocument switch on e.Index and run the identical Process.Start(assemblyFilePath, resource-for-item-name) line in every case. The first handles 0 to 10 and the second handles 0 to 5.

My reading is that these methods are leftovers. The ribbon and grid items that once pointed at them are probably wired to other handlers now, or have been removed. Nothing in this file calls them, and none is public. Before I delete anything I still have to search the designer file and the other partial files for any `+=` subscription or direct call to each name. If one is still attached, removing it breaks the build, and I would rather find that with a search than learn it from a compile error.

The switch blocks invite a different fix. I could collapse OpenHelpDocument and OpenGuideDocument into one helper with a bounds check, since every case body is the same. That only makes sense if the code is reachable, though. Tidying methods that nothing invokes keeps dead code alive in a cleaner form and hides the question of whether it belongs at all. Deleting them outright is simpler and easier to review. I am not changing any method that stays: MonthlyRePpt, btnMonthlyLand_Click and OpenManual2 are left as they are.

The same sweep covers the other partial files. OpenDeletedMembers, OpenMemberForm, OpenContributorReport, OpenExpenseTemplate, SaveEduDetails, OpenScheduling and ActivateChildByName go as well. There are two traps here. First, OpenMemberForm(memberDoc.MemberID) remains as a call with a single argument, so it must bind to an overload other than the (object, ItemClickEventArgs) one I remove. I need to confirm that overload exists. Second, ActivateChildByName was used by OpenScheduling. I need to check that nothing else relies on it before it goes. If a caller remains, the helper has to stay, or the caller has to open a new form unconditionally. I will leave the `#region` markers in place. Removing them is churn unrelated to this cleanup.

Some behaviours go away only in the sense that they are unreachable, and I am not adding them elsewhere. One is the GUID naming that lets repeated clicks open separate windows. Another is the MessageBox that reports a failed Process.Start. A third is the null focused row in OpenGroupList that throws and gets caught. I will not reproduce any of these, because they are not live paths today. If the search turns up a live subscription for one of them, that handler stays and drops out of this change. I will not rewrite it here.

For verification, the main check is that the solution builds cleanly, with no missing-method errors from the designer. I should also walk through the ribbon pages and click each button that opens a child window: member form, deleted members, contributor report, expense template, scheduling, the help and guide galleries, and user info if it is still present. Each should behave exactly as before. A simple automated check would assert that no ribbon item's ItemClick invocation list names a method that no longer exists. In practice the compiler already enforces that for designer-wired events, so a build plus a manual smoke test of the ribbon is the real gate.